The operator's movements screen lists movements only by the cash day. When a cash register runs 24 hours, the shift spans two days, so movements after midnight, or from the wrong shift, are missed or mixed in. The screen should be able to show exactly the movements between the shift's opening and its closing.

Today the Load path fills Movimentacoes by calling Movimentacao.BuscarMovOperador(Geral.Loja, Operador, DataCaixa). That query covers one calendar day, but a 24-hour cash opens on one day and closes on the next, so a day filter cannot describe the shift. The constructor only knows the operator and the cash date, and it has no notion of the shift bounds. I will add a constructor that takes the opening and closing times plus the 24-hour flag. It chains to the existing one and stores the two instants in a Turno field. When Turno is set, Load calls a range overload of BuscarMovOperador. When it is null, it keeps the current day query, so existing callers behave as before.

The range overload still needs checking or writing in Movimentacao. Callers such as the closing screen need to pass the register's opening and closing. A test should pin down that a movement after midnight inside the shift is listed, and that one outside the bounds is not.